The BACnet plugin hides its own failures and publishes some wrong values. If the device fails to start, for example because Port in the configuration is not a number, the error only reaches the console. The plugin stays subscribed to sensor messages, and the caller believes the device is running. Errors while setting present values vanish with no trace at all. FirstAlert humidity limits lose their fraction, so 46.6 shows as 46. The average-current point has the amp-hours point's description. Startup failures should reach the caller, update errors should be logged, and the published values should be correct.

Today StartPlugin wraps its whole setup in a try block, and the catch only writes "Error" plus the message to the console. By the time the Port value is parsed with Int32.Parse, the handler ProcessData is already attached to PluginHelper.Instance.SensorMessage. So a bad Port leaves a subscribed plugin with no device table or device behind it. Each later sensor message then runs into that half-built state, and whoever called StartPlugin has no way to know the start failed.

In that catch I want to undo the subscription and then use a bare throw, so the original exception and its stack reach the caller. Removing the handler mirrors what StopPlugin already does with the same expression. A delegate built from the same method compares equal, so the removal works, and removing a handler that was never added is harmless. I would rather not move the subscription after the parsing. The comments tie the order of setup steps together, such as the table having to exist before CreateBACnetObjects. Undoing the subscription in the catch covers a failure at any point in the block, not only at the port. The console write stays. The core server's startup is getting the same treatment, so both layers now report failure upward the same way. Every caller of StartPlugin still needs a look, because each one must now expect an exception.

SetPresentValues has an empty catch (Exception). It runs per sensor message, and StopPlugin clears BacNetDeviceDict and BACnetDevice before the activity stops, so a lookup that fails there currently disappears. I don't want to rethrow from here. The call sits on the message path, and an exception would probably travel back into whatever raises SensorMessage. Logging through Express_Core.ExtentionMethods.Log with a message naming BACnetEngine.SetPresentValues keeps the drop-and-continue behaviour but leaves a record. The comment in StopPlugin about messages handled in that window should say "logged and dropped" instead of "swallowed".

The humidity limits for FirstAlertMinMaxAverage read the upper 16 bits of MaximumThreshold, MinimumThreshold and Hysteresis and divide by 100. Both the shift and the division are integer operations, so 0x12340000 becomes 4660 and then 46, and only after that is it widened to float. I'll keep the shift and do the division as double, then cast to float for m_PROP_HIGH_LIMIT, m_PROP_LOW_LIMIT and m_PROP_DEADBAND. That gives 46.6. Dividing by a float literal would also work. Going through double and casting once at the end keeps the intent obvious, and the explanatory comment gets rewritten to match.

The average-current AnalogInput already has its own key and object name, Current_Zero_To_Twenty_Amp-AvgCurrent, but its description is copied from the amp-hours point as SensorID plus ":Amp Hours". It should read ":Average Current" so a BACnet client can tell the two points apart. The comment above it should also stop saying the description matches the amp-hours point.

A test should check that StartPlugin throws when Port is non-numeric, and that afterwards a sensor message no longer reaches ProcessData. It should check that a FirstAlert sensor whose maximum threshold is 0x12340000 publishes a high limit of 46.6. It should check that the average-current point's description ends in "Average Current". If the log sink can be observed, a SetPresentValues call after StopPlugin should produce a log entry and not an exception.